The console walkthrough that drives the Visual Studio integration against stubs stops after the Copilot and IntelliCode settings scenarios. Four other Visual Studio 17 behaviours never run there and stay unchecked. These are hiding Visual Studio's gray text on request, removing the duplicate of the native quick info, logging light-bulb session updates, and launching the debugger for packaged (UWP) apps, both locally and on a remote device. I want the walkthrough to run each of them and print what happened, including the failure and "nothing to do" cases, so a regression shows up plainly in its output.

`Program` currently builds interop objects over stubbed settings and command executers, prints state and log after each step, and ends with the case where Copilot is not installed and gets disabled. I'll append four more scenarios at the end. They use the same `PrintLog` and `Logger.Lines` habits, so the output stays readable in one pass.

Gray text first. `VsTextControlIntelliCodeFrontend17` listens to `HideVsGrayTextRequested` on a `TransportTextControl` and looks for a `SuggestionBroker` in the view's properties. I want three runs: a broker with a session, a broker without one, and no broker at all. The handler goes through `ShellThreading`, so the log line may arrive a little later. That means I can't print straight after firing the event. Instead I spin-wait, up to 5000 ms, for a line containing a fragment of the expected message ("Dismissing", "no active", "nothing to dismiss"), then print. For the first run I also print the session's `DismissReason`, which shows which reason the broker passes on. A small `HideGrayText` helper keeps the three runs short.

For quick info, `VsQuickInfoComponentSinceVs17.AugmentQuickInfoSession` should drop the native quick info when it only duplicates ours. That native shape is a stacked container whose wrapped part holds a "text"-classified line with a "|" separator plus navigable runs. When that happens, only the wrapped part is kept, after the add-in's content. I'll build that shape with `ClassifiedTextRun`s, some of them navigating, and run it three ways: the real duplicate, the same shape with a "keyword" classification, and a provider that returns null. A recursive `Describe` prints the resulting items as containers and concatenated run text, so you can see what was removed or reordered. Passing nulls for the component's unused dependencies is deliberate, because only the content providers and the logger matter here.

For the light bulb, `VsIntellisenseSessionStackLoggerSinceVs17` subscribes through the session stack map service. I push a `VsLightBulbSession`, raise `SuggestedActionsUpdated`, and print the log. Then I pop the session, raise the event again, and print the line count. The interesting edge is the unsubscription: after the pop, nothing new should be logged.

Debugger launch is the biggest part. `Vs17UwpDebuggerLauncher` takes its debugger and deploy services from `ServiceProvider.GlobalProvider`, so I register stubs there before constructing it. A local `Launch` helper resets the recorded target, calls `LaunchDebuggerForUWPAppAsync` with a managed and a native engine, and prints flags, exe, arguments, directory, remote machine, environment (with NULs escaped), port supplier, package moniker, app id, engines and launch engine. For remote devices it also prints which bootstrapper interface and mode the deploy used. I'll run a local launch; a remote one to "DeviceA"; one to 127.0.0.1, which should take the newer bootstrapper in universal mode; and a remote package whose family part is not a GUID, which should return -1 without reaching the debugger. The last run has the debugger fail with E_FAIL, and I print only the first line of the last ERROR log entry so the stack trace doesn't flood the output.

The same expectations should become xunit tests, so the walkthrough isn't the only check. Gray text: dismiss reason 4 and the exact log texts. Quick info: the duplicate is replaced and other shapes are left alone. Light bulb: exactly one "Suggested actions updated. Status: Completed" line while the session is on the stack. Debugger: flags 32 locally and 160 remotely, the NoAuth port supplier, an environment starting with DebugNativeCodeUI=1, arguments "{family}/_default", directory "\", and a cancelled token throwing before the debugger is called.